Several private methods in the oscilloscope design-reference sample have misspelled names. In the trigger logic they are DetectTriggerContion and DetectFallinglEdge, and in the display and scale code they are SetHoriziontalScale, ShowHoriziontalScale, SetlVerticalScale and PlotlSignalWaveform. The typos make the code harder to read and to search. The methods should have correctly spelled names, with no change in behaviour.

In this file, the trigger state machine calls DetectTriggerContion while m_operationState is StateType.DetectingTriggerCondition. That method walks the samples of the source channel. For each sample it decrements the holdoff count and asks DetectRisingEdge or DetectFallinglEdge whether an edge occurred. Each edge helper returns false unless m_triggerEdge matches its own type. The misspellings carry no meaning; they are only typos. I want to rename them to DetectTriggerCondition and DetectFallingEdge and leave the parameters, the ref startIndex semantics and the bodies exactly as they are.

The same pass fixes the display-side names in the other files. These are ShowHoriziontalScale, SetHoriziontalScale, SetlVerticalScale and PlotlSignalWaveform, and every call site in the scroll handlers, the sample-rate check, the per-channel vertical-scale handlers and the redraw loops has to move with them. All of these are private, so the compiler catches any call site I miss, and no external caller can break. I still need to search the project for string-based references, such as reflection or designer event wiring, that the compiler would not flag. I don't expect any, because these are not event handlers. Adding aliases or keeping the old names would add clutter for no gain. Behaviour stays identical, so a build plus the existing trigger and scale behaviour is enough to check it; a new test adds little.